Disabling the bloom component only frees GPU memory of its temporary textures and never returns them to the pool. Fields keep stale references, so a texture can be returned twice. The debug readout and the presentation test read the lighting texture through that field, so both get a stale reference. The textures should be returned cleanly and the lighting size read reliably.

Right now OnDisable in DRAVOLINBloom calls Release on _RainTex, _LightingTex and _ScaledPOTCameraCapture. Its own comment admits these came from the temporary pool. Release frees the GPU memory but does not return the textures to the pool. Elsewhere, ReleaseTemporary is called on _LightingTex and _RainTex, yet the fields keep pointing at the returned textures. A later release or read can then hit a texture the pool already owns. I'll switch OnDisable to ReleaseTemporary and null all three fields there. I'll also null each field right after its ReleaseTemporary call, so no texture is returned twice, and enabling the component again rebuilds them from the next frame.

Once the field can be null, the Readout log line must not dereference b._LightingTex. The lighting size should come from Shader.GetGlobalTexture("_LightingTex"), as capture already does with _CaptureTexScaled. I'm assuming the global stays bound, which is worth a check. The presentation test asserting a width of 8 changes the same way. A further test could disable and re-enable the component and check the lighting texture comes back.